Signed in to Play Game Services, the player's save still lives only on the device. It is written to Application.persistentDataPath and nowhere else, and no cloud save is ever loaded. So someone who plays on a second device starts over there, with that device's own progress.

When the player is signed in, the save should also be kept in the cloud. Starting the game on another device should then offer that cloud save. If the player takes it and confirms, it replaces the local save, stays on the device, and is not offered again.

In ManagedSaveData, SupportsCloudSave returns false, with a comment that the plug-in does not offer the Play Game Services app state. LoadTempSaveFromCloud only logs that there is no cloud save. Saving opens the save file and serializes straight into it. The rest of the flow seems to be in place already: a cloud_save_ field, HasPendingCloudSave, and a save that waits for the player's decision. The missing piece is the transport. The PlayGameServices cloud data calls, keyed by an integer, can carry it.

When writing, I serialize the SaveGame into a MemoryStream once. I write those bytes to the file and, when signed in, hand the same bytes to setCloudDataForKey. That keeps the local and cloud copies byte-identical without reading the file back or running a second serialization. SupportsCloudSave becomes isSignedIn.

Loading is asynchronous through GPGManager's reload events. I subscribe to both the success and failure events before calling loadCloudDataForKey, and unsubscribe from both on either outcome, so repeated loads never stack handlers. On success there are three cases where nothing is offered: the cloud data is null, SaveGame.Load rejects it, or compareWithSave finds it matches the local save. Only a differing, readable save becomes cloud_save_.

The menu scene built for tests also needs a CloudSyncState whose msg_box_ is the top menu's message box. Without it, the game has nowhere to ask the question.

The test should play out the two-device story in one run. First, sign in and write a save with 5000 cash. Reaching the main menu should then store it in the cloud, probably through the normal save. Next, reset the engine loop, switch persistentDataPath to a second directory, sign in as the same player, and write a save with 100 cash. Restart should land in CloudSyncState with the LB_CLOUDSAVE_DETECTED header. Taking the save brings up LB_OVERWRITE_LOCALSAVE, and confirming reaches MainMenu with 5000 cash. A further restart must go to DailyChallengeState with 5000 still there. That proves the taken save was written locally and now compares equal, so it is not offered again.

Dispose has to reset the PlayGameServices test state and delete the second directory, so later tests start clean.